The realtime client still lacks several native operations, or has them only half-wired. Callers need a few things to work end to end. They need to be told when remote video beauty processing fails, and to clear that listener again. They need to bind an external video source with an optional processing format and encoding bounds, submit touch or drag trajectories against a remote stream, connect a remote stream, and start or update a generation, with the last two cancellable. Two event mappings also need fixing. When an error happens, the last statistics must stay visible instead of being cleared. The native "performance degraded" signal must be reported as `Limited` rather than `TooSlow`.

Right now the realtime class marshals only part of the native surface. The event pump resets the uplink statistics and related listeners on Idle, Error and Disconnecting. A Performance event with code 0 becomes RealtimePerformanceStatus.TooSlow. The public entry points for beauty errors, external streams, interaction, stream connection and generation need native calls behind them, and I want each unsafe marshalling step kept in one small private static method. The async and lease plumbing can then stay in the callers.

The beauty error listener is the delicate one, because native code holds a callback and calls it later. I plan to allocate a GCHandle to the managed listener and pass it as user_data. The struct will point on_error at an unmanaged-callers-only cdecl entry and release at the existing ReleaseBeautyListener. Once the set call succeeds, native code owns that handle and frees it through release. If NativeError.Check throws, native code never took it, so I free it myself in the catch and rethrow. A null listener sends a null struct pointer, which clears the registration. The callback rebuilds an AlnoviaException from the error info (code, message text, api_code, http_status) and wraps everything in a catch-all, because no exception may unwind into native code. I'm keeping the int return type, probably so the method fits the existing run helpers; the caller needs a look to confirm.

For the external stream, the processing format is optional. I pass a null pointer when it is absent and a stack copy when it is present. Native code writes the format it settled on into a resolved struct. I build the sink's effective format from that resolved value plus the encoding config. The encoding comes from the processing format when one is given and from the source format otherwise. For interaction, TrajectoryPoint has the same two-double layout as alnovia_point. That lets me pin the span and pass it in place instead of copying. An empty span pins to a null pointer with a count of zero, which native code should accept; I'll check that. Connect and start both box the CancellationToken in a GCHandle, because native code polls IsRequestCancelled with it. That handle must stay alive for the whole call, so it is freed in a finally. StartStream treats a local revision of 0 as update_only, and a null generation context passes a null pointer. The Utf8 wrappers are disposed only after the call returns.

On the event side, clearing statistics on Error throws away exactly the values someone needs when looking into a failure. So I'll reset only on Idle and Disconnecting. Reporting the degraded state as Limited describes it more accurately than TooSlow, and the enum plus any switch over it have to be updated to match.

The callers in the other partial files still need wiring to these helpers, and the interop declarations must match the struct layouts listed in the C header comment: struct_size first, field order, int32 flags.

For tests, the parts that run without the native library can be covered: the sentinel bitrate mapping that WithEncoding reverses, and GenerationContext trimming. With the library present, I'd pin down four things. Registering and then clearing a listener releases the handle exactly once. A failed registration frees the handle. An error state leaves the last statistics in place. A Performance event with code 0 yields Limited.